The blocking wrappers in the generated API classes, such as GetSystemDirectionalSyncsByIdInfo, GetSystemDirectionalSyncsInfo and GetSystemDirectionalSyncsInfoCount, accept an operationIndex argument but never pass it to the WithHttpInfo call they delegate to. So the index a caller supplies never reaches the request options, and the request always carries the default value instead. Anything that keys off the operation index therefore cannot tell these calls apart when they come through the plain wrappers. The value a caller passes should end up on the request, just as it does when the WithHttpInfo form is called directly.

Each blocking method here is a thin wrapper. It calls the matching WithHttpInfo method with id (where it has one), clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId, then returns localVarResponse.Data. The WithHttpInfo method takes operationIndex and writes it to localVarRequestOptions.OperationIndex, next to the class-qualified Operation label. The wrappers leave that argument out, so the callee falls back to its default. The comment beside the assignment even says the blocking wrappers pass no value, so the index stays 0 there. Whatever index the caller gives is silently dropped.

The fix is to pass operationIndex as the last argument in each wrapper call. In this class that covers the by-id info call, the list call and the count call. The same omission appears in the sibling API classes, for the GL account mapped types, in/out types, locales, countries and on-hand serial numbers. They get the identical one-argument change so the generated surface stays consistent. I could instead remove the parameter from the wrappers, but that breaks every caller's signature, and the parameter clearly exists to be honoured. Once the value really flows through, the comment about it staying 0 in the wrappers is no longer true. I'll shorten it to say only that the caller's index is stored with the request options. I am not touching the async paths. Whether they forward operationIndex correctly still needs a look, but nothing here suggests they don't.

The ordering of the other arguments is unchanged, so there is no risk of shifting parameters. A test should call a blocking wrapper with a non-default operationIndex against a client that records the request options. It should assert that OperationIndex equals the supplied value, and that leaving the argument out still yields the default.